The scene-flow test in SceneFlowTests that walks the player right through Blood Grounds can hang forever. If the player gets stuck and never reaches the target x position, the loops spin endlessly. The test should give up after a reasonable number of frames, letting the assertions report a failure instead of stalling the whole test run.

Right now the test holds the right arrow and runs `while (Player.Position.x < 12.85f)` and later `while (Player.Position.x < 28f)`, advancing one frame per iteration. Nothing else ends either loop. If the player is blocked by collision, dies, or the scene flow changes so the position never crosses the threshold, the test runner hangs rather than failing. That is worse than a failure, because CI just times out with no useful message.

I'll turn each loop into a `for` with a frame cap plus the same position condition: 600 frames for the first leg and 1200 for the longer second leg. I'm keeping the simple per-frame polling rather than adding a helper, because there are only two call sites. After a capped loop ends early, the assertions that follow probably catch the failure, such as the later `Assert.Equal(1, CurrentGameData.CheckPointCurrent)`. It is worth checking that those assertions really do fail clearly when the player falls short.